In BuildingInteractionMenu, several methods hold the result of Profile.getInstance() in a local named instance. These include the demolish confirmation callback, the upgrade handler and the quest dialogue code. That name is easy to mistake for the static singleton accessors used nearby, such as MusicHolder.instance and SingletonTemplate<Fader>.instance. It also says nothing about what the variable holds. I want these locals to carry a name that clearly means the player profile, so the code is easier to read and review. Behaviour must stay exactly the same.

Right now the demolish confirmation delegate, the upgrade handler and the quest-line method each call Profile.getInstance() and store the result in a local called instance. They then reach through instance.activeSession for the map, island id, resources, player ship, captain skills, tutorial step and quest list. The logic is fine. The trouble is that the same expressions sit next to MusicHolder.instance.purchaseDoneSound and SingletonTemplate<Fader>.instance.FadeNormalCallback, where instance is a static member. A bare local with the same name makes a reader stop and check which one is meant, and the name says nothing about the type.

I'll rename the local to profile in each of these three places and update every use within its scope. That means the RemoveTile call in the demolish delegate. In the upgrade handler it means the getUpgradeCost skill lookup, CanAfford and Purchase. In the quest method it means the tutorial step check and questList.IndexOf. I considered dropping the local and calling Profile.getInstance() inline each time. That repeats the call and makes the long argument lists even longer. I also considered keeping the local and only adding a comment, but that would not fix the confusion where the code is read. A descriptive local name is the smallest change that fixes it.

Edge cases are few because this is a pure rename. In the demolish path the local is declared inside the anonymous delegate, so it does not clash with anything outside. The nested Fader callback uses the static SingletonTemplate<Fader>.instance, which is a different thing and must not be touched. In the upgrade method, MusicHolder.instance also stays as is. I need to make sure profile doesn't shadow a field or parameter already named profile in this class. I'd expect the compiler to flag an ambiguity or shadowing problem if one exists, but it's worth a quick look. Other methods in the file that might use the same pattern are probably worth renaming too for consistency. I'll look through the rest of the file before deciding whether to widen the change.

Since behaviour should not change, the test is that the project compiles and the three flows act as before. Demolishing should still remove the tile from the current island and reload MapScene. Upgrading should still charge the skill-adjusted cost only when affordable and then call Upgrade. The quest dialogue should still switch to "ash" with "ash_take_letter" when the tutorial is at COMPLETE_QUEST_WAITING and the quest is first in the list. Existing play-mode checks of these paths, if any, should pass unchanged.